This page's code-behind calls InitializeComponent from OnInit, but the class does not define that method, and it pulls in the MQCN.DBA namespaces it no longer uses. The page should compile cleanly and still run Page_Load on load, like the other pages being fixed alongside it.

Right now OnInit in the designer region calls InitializeComponent() before base.OnInit(e), but nothing in the class defines it, so the build probably fails there. Nothing else wires Page_Load to the Load event either. I'll add the usual designer-style private InitializeComponent that subscribes Page_Load to this.Load. I'm not dropping the call from OnInit, because other pages in this project keep the same OnInit/InitializeComponent shape and I want them to match. This page seems to have no button or grid handlers. If it does, they would need wiring here too, as a few sibling pages have, and I still need to look at the markup for that.

The using lines for MQCN.DBA, MQCN.DBA.Common and MQCN.DBA.UserManages look like leftovers. I expect nothing in the class needs them, but I should check that it still compiles once they are gone. A test should show that the page builds and that Page_Load runs exactly once per request, not twice through AutoEventWireup, which I should also check.